Two bugs in the forms code. Setting a value on a non-checkbox input writes inner text, so the value never shows up in the field. And JSON return values always report "success" as "false", even when the caller passes true, so clients treat every response as a failure. Input fields should show the value they are given, and the success flag should match what the caller passes.

In SetValue, the branch for input elements treats checkboxes separately. A checkbox is driven through the "checked" attribute, and its value is run through bool.Parse. Every other kind of input falls into an else that calls SetInnerText. But an input element shows its content through its "value" attribute, not through inner text, so text boxes and similar fields stay empty. The fix for that branch is to set the "value" attribute to newVal. Non-input elements should still go through SetInnerText. The doc comment needs to be updated to name all three paths.

JsonReturnValue's constructor takes successVal but ignores it and writes "false" as a hard-coded string. I'll write "true" or "false" based on successVal. I'll keep the string form rather than switching to a JSON boolean, because clients probably compare against the string today. Tests should check that a text input's "value" attribute matches newVal, that the checkbox behaviour is unchanged, and that both true and false come out correctly in the serialized "success" property.